The histogram/distribution measurement class gives wrong statistics in three cases. A weighted add (counter greater than 1) puts the value into the total only once, so the average drifts toward the unweighted figure. Merging into an empty instance keeps its default min and max instead of taking the source's. And the optimized add paths should not take the linear bucket path when the interval size is not positive. The same faults exist in the sibling class, and both should be fixed together.

Today the increment routine adds `value` to `_total` once, whatever `counter` is, while `_counter` grows by the weight. The comment above it says so outright. Any average built from total and count is therefore biased whenever callers pass a weight. The fix is to add `value * counter` and reword the comment. In the merge method, `_max` and `_min` are combined with Math.Max and Math.Min even when the target has `_counter` of zero. The other class's comment notes that an empty target still has min 0, so the merged min stays at 0 instead of the source's min. I base the choice on `_counter` before it is incremented: if the target is empty, it takes `data._max` and `data._min` directly. That means moving the `_counter +=` line after those assignments. Resetting the defaults to infinities would also work, but it would change how an empty instance reports min and max elsewhere.

`AddOptimized` and `AddOptimizedCounterOnly` take the non-logarithmic branch even when `_intervalSize` is zero or negative. That branch probably divides by the interval size to find a bucket, so I also require `0 < _intervalSize` there, which sends such cases down the other path. I still need to check that the fallback handles them. Tests should cover three things: a weighted add giving total equal to value times weight, merging into a fresh instance carrying over the source's min and max (including all-positive data), and adds with a zero interval size not crashing.